When the server sends ITEM_SYNC for the player's own equipment, the item built from that view keeps its enhance level and gems, but not its random attributes. The equipment develop window therefore shows worn pieces without the rolled attributes that a chat link of the same piece does show. The item built from an ITEM_SYNC view should carry its random attributes, with each one's type, level, active flag and value. The attribute count, followed by the attribute data laid out as in a chat link, should be read from the view. A count above the six slots must not leave empty entries.

Today the Item constructor that parses chat link data reads the random attributes inline. It always steps over LINK_RAND_ATT_COUNT slots of 8 bytes each: a ushort type, a level byte, an active byte and an int value. Only the first randCount of them go into randMaAtt. The array is sized to randCount exactly, so a count above six would leave null entries at the end that later code might trip over. CreateItem(VIEWITEMINFO) copies the id, count, enhance level and gems from the view onto the table-row item, and never touches random attributes. The reason is simple: VIEWITEMINFO does not carry them yet.

The server's ITEM_SYNC develop block now sends the random attributes. It puts a count byte after the enhance level, then the same fixed 48-byte layout the chat link uses. So DecodeDevelop has to read the count byte and Item.RAND_ATT_BYTES bytes, in that order, before the gems. That constant is LINK_RAND_ATT_COUNT times 8, and it has to be public so VIEWITEMINFO can size its buffer from it. This only works if the server packs the fields in exactly this order. I still want to check that against the server side.

The bytes have the same layout in both places. So rather than copying the loop into CreateItem, I move it into one static helper, ReadRandAtts(data, ref p, count). The link constructor and CreateItem both call it. The helper always advances p past all six slots, whatever the count, so the link parser still reaches the gem data at the same offset. It sizes the result to Math.Min(count, LINK_RAND_ATT_COUNT), which fixes the trailing-null case for both callers. In CreateItem I start p at 0 on view.abyRandAtt.

There are some edge cases. For views decoded without the develop block, byRandAttCount stays 0 and abyRandAtt stays a zeroed array of the full length. The helper can still read all 48 bytes safely, and it returns an empty array. That now replaces whatever randMaAtt the table row supplied. This is probably right for the non-equipment views, but it is worth a look. A count of 0 gives an empty array, not null. Separately, UIEquipDevelopItemBase.OnClick should only select when the item sits directly in the develop window's mEquipDevelopItemGrid. Otherwise clicks on page items would reselect a worn piece.

A test should cover several cases. It should build link data with, say, two attributes and check that both parse with the right type, level, active flag and value, and that the gems after them still decode. It should feed a count of 7 and expect six non-null entries. And it should decode an ITEM_SYNC develop block and confirm that CreateItem yields the same attributes, with the gems still read correctly after the 48 bytes.